The worker no longer compiles against the updated activity interface. Its calls to the activity's setup and execute methods still pass named arguments under the old parameter names. The worker should build and run activities again, with the same values going to the same parameters as before.

The worker calls activity.Setup with the named arguments logger, configuration and cancellationToken. It then calls activity.ExecuteAsync with input, state, reporter and internalCancellationToken. The activity contract has renamed these parameters: Setup now takes token, and ExecuteAsync takes instanceState, progress and cancellationToken. Named arguments bind by name, so the old calls stop compiling, even though the types and order are probably the same. I could switch to positional arguments, which would survive future renames. I'll keep the named form instead, because it documents which scope token goes where. That matters here because two different tokens are in play: StoppingToken goes to Setup and RunningContext.Token goes to ExecuteAsync.

This is a rename only. Each value has to land on the same parameter it fed before, and the ContinueWith fault handling stays as it is. In the same pass, the running-context code needs a few fixes. The heartbeat timer period and the progress significance check use each other's constants, so they should be swapped back. The progress event type name changes too, and MessageContent now needs an alias because the name is ambiguous. The activity status enum also gains new values, so any switch over it probably needs a look. A test should check that ExecuteAsync receives the running context's token and progress reporter, and that Setup receives the stopping token.